When something goes wrong while the camera is being opened, started or auto-exposed, it can be left in a broken state. A failed working-mode switch during open goes unnoticed. A failed grab start can block every later start. A failed auto exposure can leave the camera grabbing, with the wrong exposure, trigger mode or frame rate. Auto exposure never restores the frame rate, even when it succeeds. Each of these operations should either succeed or fail cleanly, leaving the camera usable and in its previous settings, so that callers can recover without reopening the device.

Today `SetWorkingMode` in CAM mode assigns the result of `SetTriggerMode` to `ret` and then overwrites it with the result of `SetTriggerActivation`. A failure to set software triggering is lost. I'll combine the two results with `&=`. On bools that operator does not short-circuit, so the activation call still runs, and `ret` ends up false if either call fails. The open path then calls `SetWorkingMode(_workingMode)` and discards its return value, even though the comment promises that any failure closes both devices. I'll throw a `SwitchModuleErr` exception when it returns false. The existing catch then performs the close it describes, and a half-configured camera is not handed back as open.

In `StartGrab`, `grabFlag` is set and then cleared only on specific paths: the explicit `SendGrabParams` failure branch, the MCU stop/measure failure branch, and the normal end. An exception from `_camera.SetAcquisitionFrameRate`, `_camera.StartGrab` or one of the `Task.Run` calls skips every reset. The flag then stays true, and every later start returns silently at the guard. Adding more manual resets would keep missing paths, so I'll wrap the body in try/finally and clear the flag in the finally. The early return when the flag is already set stays outside the try, so a concurrent caller cannot clear the flag belonging to a start already in progress. The explicit resets inside the failure branches become redundant but do no harm. I'll update the comment to say the flag also clears when start fails.

There is a related gap in that same MCU failure branch. By the time `SendStop` or `SendMeasure` fails, the camera is already grabbing, and the code throws without stopping it. I'll call `_camera.StopGrab()` before throwing there, so a failed start does not leave the camera free-running.

`AutoExposure` has the same shape of problem in a worse form. It switches the trigger mode off, starts grabbing, repeatedly sets the exposure and pushes the frame rate to its maximum. Only at the end does it stop grabbing and restore the trigger mode and exposure. Any exception in the loop, including the `Average` on an empty sequence that the existing comment warns about, skips all of that restoring, and `_calcAutoExposure` stays set. Even on success the frame rate is never put back, so a camera that was running at a chosen rate comes out at its maximum. I'll read `GetAcquisitionFrameRate()` up front next to the exposure and trigger mode. I'll then move the stop-and-restore block into a finally that also restores the frame rate, stops the stopwatch and clears `_calcAutoExposure`. The clamping of the result stays inside the try, since it only matters when there is a result to return. Exceptions still propagate to the caller; the change only guarantees cleanup.

One residual edge: if a call inside the finally itself throws, the later restores are skipped. Guarding each one individually would hide device errors, so I'll leave that as is. The original settings are read before the try, so a failure reading them simply propagates with nothing yet changed.

A test should force auto exposure to throw partway through, then check three things. The camera must no longer be grabbing, and the exposure must be back at the value set beforehand. Most importantly, a normal `StartGrab` afterwards must still deliver the requested number of frames, which shows the camera is usable again. Configuring four samples with `grabLines: 1` collects a single value. That reaches the empty top-half average and makes auto exposure throw mid-loop. Tests for the open path reporting a mode-switch failure, and for `StartGrab` recovering after a thrown start, would also be worth adding if the test double can simulate those failures; that still needs a look.